The device window test copies the program's bmp image folder into the test runner's startup folder, but only for itself and only inside that one test. The new cradle-job and trend tests also open windows that load images from that folder. Every test that shows a window should find the images, and the copied folder should be cleaned up once at the end of the run.

Right now the Device3R test handles its own images. If Application.StartupPath has no bmp folder, it creates one and copies in every file from the bmp folder under TestContext.CurrentContext.TestDirectory. It remembers the path in `copied` and deletes that folder in its Finally block. This only works when that test runs. Other fixtures that show frmMain or frmTrend depend on whether it happened to run first, and even then the folder is already gone. Copying in each fixture would repeat the same code and add a create/delete race between them.

So I'm moving this into one assembly-level SetUpFixture. Its OneTimeSetUp copies the images only when the folder is missing and records that it did. Its OneTimeTearDown deletes the folder only in that case, so an existing bmp folder next to the runner is never removed. The Device3R test then drops the copy block, the `copied` variable and the Delete call in Finally, and simply constructs and shows frmDevice3R. The check is that the Device3R test, and the trend and cradle-job fixtures, can still open their windows when run alone or together.